The measurement tables in the generated report show voltage, capacitance, DF, PF, the selected DF/PF column, watts and current with whatever precision the number-formatting helper picks by default. Today only capacitance at or below 1000 pF asks for a specific precision. The columns therefore come out uneven, and some values may carry more digits than the measurement justifies. I want each of these columns printed at a fixed precision of four, consistent from row to row and between columns, so the report is readable and does not suggest false accuracy.

In the report-building loop, each measurement point is turned into strings with Math.Number.ToString. The same string goes two places: into the generator through AddParameter under the sTableNameTestMethod{n} key, and onto the running per-column text such as Voltage, DF or Watts. Voltage is divided by √2, watts are scaled by 1000, current is scaled by 1000 and divided by √2, and DF and PF are multiplied by 100. The DFPF column picks DF or PF according to the "%DF"/"%TD"/"%PF" case and falls back to "---" otherwise. Capacitance has two branches. Above 1000 pF it calls the one-argument form. Otherwise, when the capacitance is not negative, it calls ToString with 6. A negative value is left as "---".

The cause is that almost every call relies on the helper's default precision. Only the small-capacitance branch states one. I have not checked what that default does, so I will not assume it. Either way, the output is not the controlled, uniform precision the report needs. The overload with a second argument already exists, since the capacitance branch uses it. I will pass 4 to every one of these calls.

I considered formatting once at the end, when the column strings are joined, or adding a report-specific wrapper. Both are worse here. The same string feeds both the generator parameter and the column text, so formatting at the point where it is created keeps the two identical. A wrapper would also hide the one place where the precision is meant to differ, the 6 used for small capacitances. I leave that branch alone, along with the 1000 threshold and the "---" fallbacks. Inductance has its own string that I am not touching. Whether it should also get a fixed precision still needs a look.

Edge cases come from the comments and conditions. A voltage of 14142 should still give 10000 after division by √2. The second argument is probably a count of significant digits, but I need to confirm that, because if it counts decimals the result reads differently. Capacitance exactly at 1000 pF takes the six-digit branch because the test is strictly greater than 1000. Values above it, such as 2200 from 2.2E-9 F, now use 4. DF and PF in the selectable column must format exactly like the standalone DF and PF columns so the two agree. A default case still yields "---". Zero watts or current must not turn into something odd like an exponent string.

A test should build a point and check the produced parameters. It should cover the documented examples: 14142 V gives 10000, 2.2E-9 F gives 2200, 4.7E-11 F gives 47, 0.25 W gives 250, and a current amplitude of about 0.01414 gives about 10. It should also check that DF and PF with many digits are cut to four. The DFPF parameter should be compared with the DF or PF one for each selection, and a negative capacitance should still give "---".